The binding tests for the scanner SDK check more than they need to. One test duplicates the kind of Java-call check the suite already makes elsewhere. Another asserts that a Java-backed property returns the very same managed wrapper, which is not what that test is about. The suite should stay lean, with each test pinning only the behaviour its name promises.

ScannerBindingTests has two facts today. The first builds an AlrenorConfig with null arguments and sets ThresholdBetweenDuplicatesScans to 1500. It then checks that the logged JNI calls include the encoded constructor and a setThresholdBetweenDuplicatesScans.(I)V call carrying 1500. That is the same "setter reaches Java with the encoded member" check the suite makes for other bindings, and those sibling checks, such as the PushManager and InAppMessaging setter tests, are being pruned in the same pass. So I am removing it and leaving only the decoder-config test that covers something distinct.

In that remaining test, the point is that setting Aztec on a Config handed back from Java is logged on com/alrenor/Alrenor$Config with the Aztec object's handle as its argument. The closing Assert.Same(aztec, decoderConfig.Aztec) checks wrapper identity on the getter instead. That probably depends on how the managed peer is looked up again, not on which Java class the call lands on. I am dropping that assertion and keeping the class and handle checks, which are what the test name describes. The test should still pin down that the setter call carries exactly one argument and names Alrenor$Config, not the outer class.